When a formula's normalization keeps only one colorant, the code always sets the first colorant of the original list to full concentration. If an earlier colorant was dropped for having a zero upper bound, the wrong colorant ends up at 1.0. The colorant that was actually kept should get it.

In the single-colorant shortcut, when normalizedFormula.Count is 1, the code sets formula.FormulaColorants[0].Concentration to 1.0 and returns true. The existing comment already admits the flaw: the first entry of the original list is not necessarily the one that survived normalization. That happens, for example, when an earlier colorant had a zero upper bound and was excluded. The survivor's concentration is never set, and an excluded colorant is set to 1.0 instead.

The kept colorants are already tracked in normalizedColorants, so I loop over its Values and set each to 1.0. When the count is 1 that means exactly one colorant. I'm assuming normalizedColorants is filled in step with normalizedFormula, which is worth confirming where they are built. This reuses existing state rather than searching the original list again. A test should build a formula whose first colorant has a zero upper bound and whose second is optimizable. It should check that the second colorant gets concentration 1.0 and the first does not.